Clicking or right-clicking a control that sits inside a non-panel container, such as a group box or user control, on the host surface does nothing: it gets no background click, no context menu and no matching cursor. Every nested control should behave like the panel background, so the menu and click work anywhere on the surface.

Right now _SetCtrl treats a Control in two ways. Controls deriving from Panel are recursed into. Every other control gets pnlBak's Cursor, a pnlBak_Click handler and FPM as its ContextMenuStrip, and then the walk stops. So anything nested inside a GroupBox, a UserControl or another non-Panel container never gets any of these, and clicks on it fall through to nothing. I could widen the Panel test to more container types, but that would still skip the container itself, which should also get the handler, and some container type would always be missed. So I keep the current setup for the non-Panel control and then call _SetCtrl on each entry in ACtrl.Controls, and I update the summary comment to match.

A leaf control has no children, so the loop does nothing and nothing else changes. In a plain tree each control is visited once, so Click is wired only once per call. Composite controls whose inner parts are child controls, like up-down boxes, will now pass those parts the menu too. That is probably fine, but it still needs a look. A test should build a GroupBox holding a Label, run the setup, and check that the Label has FPM as its menu and pnlBak's cursor, and that clicking it calls pnlBak_Click once.